The report book property pages no longer build against the current object model. The layout page still refers to report layout modes and scaling modes by names the enums no longer use, and the header/footer and general pages have the same problem. Each page also spells the "layout from the book" and "layout from each report" choices differently. The pages should compile again and behave exactly as before: load, validate, save and enable under the same conditions. This matters because nothing in the report book editor can ship until the build is fixed.

The layout page checks `ReportBook.ReportLayoutMode` in three places. In `LoadContent` and the validation method, it returns early (returning true from validation) when in definition mode with `ReportLayoutMode.MasterReportLayout`. The enabled-state method requires `ReportLayoutMode.BookReportLayout` or single report mode. Loading and saving also switch on `ScalingMode.HorizontalPages` and `ScalingMode.VerticalPages` to choose between the horizontal and vertical radio buttons and numeric fields. Those members are no longer in the enums. The sibling pages call the same two layout modes by still other names, `ReportBook`, `BookForEachReport` and `ReportForEachReport`, so they offer no current names to copy. The scaling members are probably now `Horizontal` and `Vertical`, which I still need to confirm against the enum.

I could add the old names back to the enums as aliases, or compare against underlying integer values. Aliases would leave several names for the same mode, which is already the muddle the pages show: `ReportBook`, `BookForEachReport` and `BookReportLayout` all mean one choice. Integer comparisons would hide meaning and break silently if the enum were reordered. Updating each reference to the current member is the clearest fix.

The mapping needs care, because swapping the two modes would invert behaviour without any compiler error. The "master report layout" that definition mode skips is the case where each report brings its own layout, so it maps to `FromReport`. The book-owned layout that enables editing maps to `FromBook`. `HorizontalPages` goes with `numericScaleHorizontal` and becomes `Horizontal`, and `VerticalPages` with `numericScaleVertical` becomes `Vertical`. The comments describing the skip and enable rules stay accurate. The header/footer page, the general page's radio buttons and `BookEditMode` flags, and the scheduled task browser's structure modes need the same treatment. Other files that fail to build probably need it too.

A test should check that a book with `FromReport` in definition mode is neither loaded nor validated, and that the page is enabled only for `FromBook` or single report mode. It should also round-trip each scaling mode through load and save: horizontal must land in the horizontal control and come back as `Horizontal`, and likewise for vertical, with `ScaleFactor` preserved.